The barcode form and library code carry casts that do nothing: a bitmap cast to Image and then assigned to an Image property, a null forced to string for a constructor, and list elements cast to the type they probably already have. They clutter the code and mislead readers. I want them gone, with barcode detection, drag-and-drop and rendering behaving exactly as before.

In the form, single-code and multi-code detection build the library with new BarcodeLibrary((string)null), and a comment says the cast picks the string overload. The drop handler casts the dropped data to Bitmap and then again to Image before assigning it to scalablePictureBoxPreview.Picture. The outer cast adds nothing, because a Bitmap converts implicitly to the picture's type. The null cast is different: dropping it is only correct if a bare null still resolves to the intended constructor without ambiguity. I need to check the BarcodeLibrary constructor set before relying on that. Once the cast goes, the comment is stale, so I'll rewrite it to say the object is made without data because DetectBarcode needs only the picture.

The library file has the same clutter. Loop values are cast to int or char when they probably already have that type. The width expression wraps an integer sum in another (int). The UnderConstruction resource is cast to Bitmap before being passed to new Bitmap. I'll strip these in the same pass. A test should run single and multi detection on a known image and confirm the results are unchanged. It should also drop a bitmap onto the preview and render Code128 and RoyalMail to confirm nothing shifted.